The route list's selection handler clears every checkpoint box in a separate pass and then returns early when no route is selected, so the logic that syncs the checkpoint list is split across two paths. It should work in one pass: the selected route's checkpoints get ticked, and with no route selected every checkpoint shows unchecked.

Today lvroute_SelectedIndexChanged first walks clbPoint.Items and unchecks every entry. If lvroute has no selected item it returns there. Otherwise it builds a Route from the selected item's Tag and loops over pointlist, matching each point's ID against the route. The "no selection" case is handled by the clearing loop plus the early return, separately from the real sync. I want a single path: when nothing is selected, use an empty Route from the parameterless constructor, so the same pointlist loop decides every box. I still need to check two things. The loop body must set each item both checked and unchecked from route membership, not only tick matches. A parameterless Route must also really have no checkpoints.

There is one edge case. The old clear loop went by clbPoint.Items.Count, but the sync loop goes by pointlist.Count. If the checked list can hold items that pointlist does not, those items would keep a stale check, so I should confirm the two lists stay the same length. A test should switch from one route to another and check that boxes from the first route become unchecked. It should also clear the selection and check that every box is unchecked.